Changing a hierarchy's TotalAppearance at runtime (totals first or last) has no visible effect: the grid keeps its old layout until some unrelated change forces a relayout. Users who flip the setting from a menu see nothing happen. Loading a saved grid should still restore the setting quietly, without relaying out once per hierarchy while the stream is read. Separately, when levels have different sort settings, the members shown under a parent from the next level are ordered by the parent level's sort rather than their own, so their order looks wrong.

Today TotalAppearance is a plain auto-property. The constructor sets it to taLast, the stream reader assigns it from tgHierarchy_TotalAppearance, and nothing tells the grid when it changes. The cell set reads s.Hierarchy.TotalAppearance and l.FHierarchy.TotalAppearance only while it builds nodes, so a new value shows only after the next full rebuild that something else causes.

I'll put the value in an internal field, FTotalAppearance, whose initializer is taLast, and give the property a real setter. The setter returns early when the value is unchanged, stores the new value and calls Grid.LayoutChanged() when Grid is not null. That call reaches the cell set's rebuild path, which lays the cells out again and raises geRebuildNodes for the views. The constructor no longer goes through the property, so a hierarchy still being built never touches a grid. The stream reader writes the field directly. A load then sets up all its hierarchies without one relayout per tag, and whatever finishes the load decides when to rebuild. The same-value guard stops redundant rebuilds when a UI writes back the current value.

The sorting method loops over FLevels and uses CompareFor(l) for both FChildren and FNextLevelChildren. Next-level children belong to the following level, though, so their order should come from that level's comparison. I'll compute next as CompareFor(FLevels[l.FIndex + 1]) when such a level exists, and fall back to c on the last level. Because c and next can now differ, I can no longer skip a level just because its own comparison is null. Before I drop the skip, I need to check what CompareFor returns for an unsorted level. The cell set's Siblings treats its result as possibly null, and List.Sort does not accept a null comparison. That case needs handling, or proof that it cannot arise here.

A test should check three things. Setting TotalAppearance on a hierarchy attached to an active grid moves the totals and raises a rebuild. Setting the same value again does nothing. Reading a stream restores the value without triggering layout. A test with two levels sorted differently should confirm that the next-level children follow the second level's order.